Loading and programming a PIC from a hex file gives the user too little feedback. If the hex file is malformed, the load quietly fails and nobody learns which line is at fault. The programming routine always reports failure, even when it finishes without errors. Device parameters also seem not to follow the configured device name. The program should name the bad line, report the real outcome, and prepare the configured device before loading.

Today LoadFileAndProgramPic reduces the result of pic_hex.PIC_HEX_LoadFile to a 0 or 1 flag and returns false on any nonzero value. That value is the first bad line, but it is thrown away, so the user sees nothing useful. I'll keep that return in a long lBadLine, derive ok from it as before, and append the file name and line number to richTextMessage before returning false. The programming routine ends with a hard-coded return false after setting m_iMessagePanelUsage to 3, so callers can't tell success from failure. It should return ErrorsEncountered == 0 instead.

In the initialisation, after CFG_Load and before PIC_HEX_Init, I'll call the new Devices.PicDev_SelectDevice with ex.Config.sz40DeviceName. That way PIC_DeviceInfo holds the configured device's sizes and bases. Only PIC18F4550 is known, so any other name leaves PIC_DeviceInfo as it was. Callers that relied on the old always-false result still need a look. Tests should check that a bad line reports its number, that a clean run returns true, and that the PIC18F4550 parameters are loaded.